The section-properties ToString builds its own space-separated, full-precision number list instead of using the formatting the class already uses for shape dimensions. That duplication could let the two drift apart. ToString should share that formatting and produce exactly the same text as now.

Right now ToString joins ParseText() with " | " and then formats A, Iyy, Izz, It, Asy, Asz, ShearLength_y and ShearLength_z by hand, using "R" and ggBasic.niDOT. The static ParseText(key, params double[] dims) helper already does the same thing: it takes a key, adds a space, then joins the values formatted with "R" under ggBasic.niDOT. Having two copies means a later change to number formatting, such as the culture or the format specifier, could be applied to one and not the other. That would make ToString and the shape text disagree.

I'll have ToString call the helper, passing ParseText() + " |" as the key. The helper adds the separating space itself, so the result is still "title | v1 v2 …" with the same characters. I'll also add a short doc comment to the helper so its contract is clear, since it now serves both callers. I don't expect any other code to need changes. A test should confirm that ToString output is byte-identical to the old format, including round-trip precision and the dot decimal separator under a non-dot current culture.